The PelsaliaTnt conversion export writes interface monitor entries using status, direction and process-type values that no longer line up with the monitor's updated vocabulary. New entries are tagged as "Outgoing", successful runs as "Succeeded"/"ExportSucceed", and failures as "ExportError". The monitor's enums have moved to a shared, direction-neutral set of values, so this provider should record its entries with the matching export direction and generic processed/error values. That way the monitor shows and filters them the same way as entries from every other interface.

Right now this provider creates a monitor document when there is no existing intfLogDocEntry. It sets the status to New, the direction to TordeniaInterfaceMonitorDirection.Outgoing, the interface type code from InterfaceTypeDefinition.PelsaliaTntConversion, and the linked doc entry. When the export succeeds, it sets the header status to Succeeded and adds a log line with ProcessType ExportSucceed. In the catch block it sets the status to Error and adds a line with ExportError plus the exception message. The monitor enums are being reworked into a generic scheme: Export for direction, Processed for both status and process type, and a plain Error process type. The old export-specific members won't match what the monitor UI and the other providers use, so this file has to follow along.

The fix is a straight remapping of values. Outgoing becomes Export, Succeeded becomes Processed, ExportSucceed becomes Processed, and ExportError becomes Error. The Error status in the catch block keeps its name. I'm not adding a translation layer or keeping the old members around as aliases. Both Processed members are separate enums, so using the same name twice is fine. The control flow stays as it is: doCommit handling, the line creation via GetNewAddedLine, and the later update-or-delete logic around ExportFile.

Other files that still reference the old members will need the same treatment, and I should grep for Outgoing, Succeeded, ExportSucceed and ExportError to find them. If those enums are persisted as numbers or codes, I should also check how existing stored rows map to the new values. A test should drive a successful and a failing export. It should assert that the header gets Export and Processed on success, or Error on failure, and that the added line carries Processed or Error, with the exception message kept on failure.